The business layer reads poorly wherever it works with registrations. The shared query that joins each registration with its user and event hands back tuples whose parts are named with single letters, so callers read `x.U.Login`, `x.I.Id` or `x.E.Nome`, and the report, billing and CNAB code is full of one-letter locals such as `p`, `g`, `t` and `u`. Each line has to be decoded before anyone can review or change it. I want descriptive names throughout, so the code says what it handles. No behaviour, output, query result or message text should change.

The private static helper `Inscritos(Func<InscricaoModel, bool> onde)` filters `DataStore.List<InscricaoModel>()` with the predicate. It joins the result to `Usuario` on `UsuarioId` and then to `EventoModel` on `EventoId`, and returns `IEnumerable<(InscricaoModel I, Usuario U, EventoModel E)>`. Almost every public method in this file goes through it: certificate listings, presence lists, credential lookups, the paid-registration e-mail loop and the price refresh in `AtualizaInscricoesUsuarios`. They all reach into the tuple as `x.I`, `x.U` and `x.E`. The code works, but lines such as the nested `DataStore.Update<CobrancaModel>(x.I.CobrancaId, ...)` are hard to follow with those names.

Tuple element names in C# exist only at compile time. The fix is therefore to rename the elements in the helper's declared return type to `Inscricao`, `Usuario` and `Evento` and update every member access to match. The values stay in the same positions, the join stays the same, and the final projection `(x.i, x.u, e)` can stay as it is, because the declared return type decides which names callers see. I considered replacing the tuple with a small named class or record. That would add a type, change `FirstOrDefault` semantics from a default tuple to null, and force edits to the null checks. A rename gets the readability without any of that.

Two callers depend on that default-tuple behaviour: `GetCertificado` and `GetCredencialPreInscrito`. Both call `FirstOrDefault` and then test `x.I == null` to return "Inscrição sem presença!" or "Inscrição não encontrada!". A missing match gives a default value tuple whose reference elements are null, so the check just becomes `x.Inscricao == null` and keeps the same meaning. I must not turn these into null checks on `x` itself, because `x` is a value tuple and is never null. In `GetCredencialPreInscrito` the `&&`/`||` precedence in the lambda has to stay exactly as it is when I rename `y.U` and `y.I`.

The helper is private, yet another file calls `Inscritos(i => ...).Select(x => x.U)` in `GetListEventoAssociadoNaoAssociadoByEventoId`, so the class is probably partial. That call site has to switch to `x.Usuario`, and I'll rename its local `u` to `usuarios`. The reports code uses a separate `Inscritos(eventoId)` with lowercase `x.u`/`x.i`. It gets the same naming there, plus descriptive locals (`pagamentos`, `geradas`) in place of `p` and `g`. The CNAB return-file parser gets `liquidacoes` with named fields `nossoNumero`, `valor` and `data`, and the receipt builder gets `pagas`. The compiler will catch any stray `.I`, `.U` or `.E`. I still need to grep the whole project for other users of either helper.

I also need to watch for shadowing. In the two lambdas in `SendEmailsInscricoesPaga` and `AtualizaInscricoesUsuarios`, the inner parameter `i` and the outer `x` keep distinct names, and `x.Usuario` does not collide with the `Usuario` type name in expressions like `ModeloUsuario(x.Usuario)` because member access resolves on the tuple. In the CNAB parser the positional tuple built in the query's `select` is assigned to the named list type, so the new names apply without touching the substring offsets.

Since nothing should behave differently, the existing behaviour is what tests should pin down. `GetCertificado` and `GetCredencialPreInscrito` should still return their error messages when no registration matches. `GetListCertificadosByListEvento` should still ignore the login filter when it is empty. `GetUsersOutraFederadaByEvento` should still list only users whose `AplicacaoId` differs from the event's. `SendEmailsInscricoesPaga` should still skip users with no e-mail and flag the rest as `EmailEnviado`. `ProcessArquivoDeRetorno` should produce the same `linhas` for a sample return file.